The wind evidence section of the report drops errors without a trace. If a wall has not been calculated, or the caller asks for a wall the storey does not have, the section or one of its tables simply stops and nothing explains why. A reader cannot tell a missing table from one that was never meant to be there. A broken section should still not stop the rest of the report. But wherever content is cut short, the report should show the error message in its place, so the problem is visible and can be traced.

Right now FillEvidenceWind wraps its whole body in a try with an empty catch. Each of the Fill methods that build the individual evidence tables has its own empty catch too. The comment at the top says this directly: every failure is swallowed. A bad wallId fails in f.walls[wallId] before anything is added, so the section is just empty. A wall with no governing load cases probably fails with a null reference partway through a table, so that table vanishes and the section moves on. Either way the reader gets silence.

The fix I want keeps the same boundaries, so the recovery behaviour does not change. Each catch now binds the exception and calls AddText(ex.Message). Whatever was added before the failure stays. The rest of that table or section is skipped, and the message takes its place. I considered letting the exceptions propagate or logging them elsewhere. Propagating would defeat the stated goal that one broken section never stops the report. Logging would keep the reader in the dark. Putting the message inline is the smallest change that makes the gap explain itself.

There are seven catch blocks in this file: FillEvidenceWind itself and the table-building methods. All of them need the same treatment. The parallel wind evidence class in the other file has the same structure and needs identical handling so the two stay consistent. Its comment also needs rewording. The comments here need rewording too: at the top of the method, and at the wallId check, which currently says nothing of the section is added. It will now say only the message is added. One edge case is a failure inside a table that already has partial rows. That table was never passed to AddSubreport, so only the message appears, which matches what the comment will now say.

A test should build a two-storey masonry building that has not been calculated and run FillEvidenceWind with -1. It should then count the controls whose text contains the null-reference message. I expect one each from the foot axial force, foot shear, mid-height axial force and foot edge strain tables, so four. It should then call the method with an index past the storey's walls. The last control should hold exactly the message of the ArgumentOutOfRangeException that indexing f.walls at that position throws.